After ResumeLayout(true) on these suspended-redraw panels, the content often does not repaint. Changes made while redraw was off stay invisible until something else forces a paint. Resuming with performLayout set should reliably show the current content, and the same fix is needed in the other controls that use this pattern.

ResumeLayout sends WM_SETREDRAW 1 to turn redraw back on. When performLayout is true, it then sends a bare WM_PAINT at once, and no layout pass runs. The problem is that a WM_PAINT with no update region paints nothing. Invalidations made while redraw was off were probably dropped, so BeginPaint finds an empty region and the panel keeps showing stale pixels. Sending WM_PAINT by hand only works if something is already marked invalid.

My fix is to call Invalidate(ClientRectangle) right before the WM_PAINT, so the whole client area is marked dirty and the immediate paint actually draws. I'm keeping the existing direct paint rather than switching to Refresh or a real layout pass. The class documents that no layout pass happens, and that behaviour stays the same. When performLayout is false, the code still only re-enables redraw. I'll update the doc comment to match. The same pattern exists in the Tools.Forms and App.Updater controls, and each needs the same Invalidate call. A test should suspend, change content, resume with true, and check that the panel repaints.